The Y-axis unit conversion for the accelerometer plots has its units the wrong way round. Choosing "LSB" shows readings scaled into g, and choosing "g" probably shows raw counts. This affects every supported sensor family. Picking LSB should show the raw reading unchanged. Picking g should divide by half the sensor's code range and scale by GRange, so that with 512 and GRange 2 a reading of 256 plots as 1.0. The method's summary should state this correctly. The conversion should also be callable from test code in the same assembly, so it can be checked directly.

ConvertYAxisValue picks a branch from the sensor ids held in Plotter's statics, such as BMC050E_SID, BMA222_250SID, BMA_222_255_CHID, BMI055SID and BMC056_SID. Cases are tested in order and the first match wins; if none matches, the result stays 0. Inside each of the seven sensor branches, the first test is eYUnit == te_YAxisUnits.LSB. That test leads to the g formula: the reading divided by half the code range (512, 128, 2048 or 8192, depending on the sensor) and multiplied by GRange. So the label and the arithmetic disagree. A user who asks for LSB gets g.

The summary says any unit other than the handled ones returns the reading unchanged. So with the current test, selecting g probably drops through to that pass-through path and shows raw counts. The two labels are effectively swapped. The MeterPerSec2 branch, which multiplies by 9.80665, is a separate case. I don't intend to touch it, but I should read it in each branch to confirm it does its own scaling and doesn't rely on the first test.

The fix is to make the first test in each branch check te_YAxisUnits.g instead of LSB. LSB then falls through to the unchanged-reading path, which is what the unit means. I considered two other routes. Swapping the enum members' meaning or their order would ripple into whatever UI binds those values. Collapsing the seven branches into a divisor lookup is tempting, since the branches differ only in the divisor. But that is a restructuring beyond this bug. It would also make it harder to check that every branch was corrected the same way. Changing one comparison per branch keeps the fix narrow.

I also want to mark the method internal so a test in the same assembly, or one granted access, can call it without going through the plotting control. Whether the test project can see internals still needs a look; an InternalsVisibleTo entry may be needed. The summary text also has to change. It should say that g is the scaled case and that LSB returns the reading unchanged, rather than "any other unit".

Edge cases to keep in mind:
- The sensor-id checks are order-dependent, because ids such as BMA222_250SID are tested in several branches. My change doesn't alter that order, so which branch a sensor lands in is unaffected.
- A sensor matching no branch still returns 0 for every unit.
- A negative reading scales symmetrically, since the formula is a plain division and multiplication.
- GRange is used as given, so a GRange of 0 gives 0 in g and MeterPerSec2 but not in LSB.

A test should set the Plotter statics to hit a specific branch, for example BMC050E_SID = 46 with GRange 2 and a reading of 256. It should then pin down three results: 1.0 for g, 256 for LSB, and 9.80665 for MeterPerSec2. It is worth repeating this for a branch with a different divisor, such as 2048 or 8192, to catch a missed branch. One more case should cover no matching sensor and expect 0. Because the ids are statics, each test must set every id it depends on and reset them afterward. Otherwise values left over from an earlier test could route the call into the wrong branch.